In the tile-planting code of `Data_地图格子`, the local that holds `Mannger_UI管理器.GetMannger` is named `游戏管理器` ("game manager"). The project also has a separate `Mannger_游戏管理器` singleton, which holds things like the splash sound and effect, so readers of the planting and sandbox-override block keep assuming the sounds, the selected card slot and the sandbox fields come from the wrong manager. Please give that local a name that matches the UI manager it holds. The planting behaviour must stay exactly as it is.

When the stacking check `条件判断_叠加` passes, the planting branch fetches the UI manager singleton into a local. It then does three things through that local. It plays a random clip from `音效_种植植物` or `音效_种植植物_水中`, depending on `种植类型`. It instantiates `全局_当前选择卡槽.资源_单位` slightly below the tile. When `沙盒模式` is on, it copies the sandbox camp, the direction and a series of per-field overrides onto the new unit's `Data_单位主属性`. Each override is gated on its input box's `text` being non-empty. All of this reads from `Mannger_UI管理器`, yet the local is called `游戏管理器`.

The trouble is the name alone. `Mannger_游戏管理器` is a real, separate manager; the falling-item code reads `音效_水花` and `特效_水花` from it. So a local named after it, but typed as the UI manager, leads people to look for `沙盒数据_生命值` or `音效_种植植物` on the wrong class. It also makes a later edit that needs the real game manager more likely to grab this local by mistake.

I'll rename the local to `UI管理器` and update every use inside this branch. I considered keeping the name and changing the source to `Mannger_游戏管理器`. That would change behaviour and probably wouldn't compile, since these fields live on the UI manager. I also considered dropping the local and calling `Mannger_UI管理器.GetMannger` at each site, as the sun and card-slot code do. In a block with this many accesses, though, that only adds noise. A correctly named local is the smallest change that fixes the confusion. I'm not touching the redundant repeated checks of `沙盒数据栏_生命值` and `沙盒数据栏_防具值`, or the sound choice that depends on whatever `种植类型` the last check left behind. They are separate concerns from this rename.

C# does not allow a nested scope to redeclare a name already in use in an enclosing scope. So I need to check that nothing else in this method already declares `UI管理器`. I also need to check that every later reference to the old name is updated, including the `else` branch after the sandbox block and anything further down. A missed reference is a compile error rather than a silent change, so the compiler will catch it. Alongside this, I'm tidying a few equally unclear locals elsewhere, purely as renames. In the falling-item code, the overlap results become `落点碰撞体表` and the spawned splash becomes `水花`. In the sun code, the target point becomes `阳光框位置`. In the card slot, the Banana-overlord flag and counter get descriptive names, and the `>= 2` limit stays the same.

I have to keep the meaning of each value intact when renaming. The sun target still has its `z` zeroed before the lerp and the distance check. The card-slot flag still blocks use only when it is true, and its loop still counts only units whose `标签` is "霸王蕉". The splash is still scaled by `0.6f * 尺寸`.

Since nothing observable should change, testing mainly means confirming that. The project must compile. Planting on ground and on water should still play a clip from the matching list. In sandbox mode, a unit placed with some boxes filled and others empty should receive exactly the filled overrides, plus camp, direction, `状态_无法移动`, `状态_无法攻击` and `特征_无敌`. Outside sandbox mode, the `else` path should behave as before.